The directory pickers in the options page have misleading code names. Clicking the button on the document, database or dictionary directory combo box opens a folder browser that starts at the current path. It does not reset anything, yet the handlers and their helper are all named as "reset" operations. The dialog helper's parameter is also called as if it held the new path, when it holds the starting folder. Anyone maintaining the page is misled about what the buttons do. The names should describe the browsing behaviour, and nothing users see should change.

The three ButtonClick handlers, OnResetDocumentsPath, OnResetDatabasePath and OnResetDictionaryPath, each call ResetDirectoryPath on their combo box. That helper passes the editor's text to SelectPathInDialog, which opens a FolderBrowserDialog with SelectedPath set to that text. The dialog helper returns the chosen folder on OK and null otherwise. A null result keeps the current text. Nothing resets to a default, so "Reset" describes the behaviour wrongly. SelectPathInDialog also names its argument newpath even though it is the starting folder, and the result it returns is the actual new path. That collides with the local newpath in the caller and makes the data flow harder to follow.

I rename the handlers to OnBrowseDocumentsPath, OnBrowseDatabasePath and OnBrowseDictionaryPath. The helper becomes BrowseForDirectoryPath and the dialog parameter becomes startPath. I could have changed the behaviour to match the old names by adding a real reset-to-default. Nothing in this code says what a default would be, though, and the existing comments describe browsing from the current folder as intended. So the names should follow the behaviour, not the other way round.

Within this file the handlers are wired in AttachEventHandlers, so those three subscriptions must use the new names. The methods are private, so nothing outside the class should refer to them, though I will still search for the old names. If the form designer file wires any of these events, it needs checking too. In the same pass I am fixing similar misnaming elsewhere. The spell-checking form's SetUiLanguage only selects the first program-settings entry, so it becomes InitializeProgramSettingsSelection. The options form's SaveCulture only returns the selected culture name, and the caller does the storing, so it becomes GetCultureValue.

The behaviour must stay identical. The cancel path still leaves the text untouched, the dialog still starts at the current text, and the OK path still writes the selected folder. A test, probably a manual check given the modal dialog, should confirm three things for each of the three combo boxes: clicking the button opens the browser at the current folder, cancelling keeps the text, and choosing a folder updates it.